Age limits on job postings are not saved properly. The age-range parameters, @MinAge and @MaxAge, are sent to the database as one-character text, so an age such as 25 or 40 cannot be stored intact. Employers who set a minimum or maximum applicant age see the value cut short, or the save fails. This happens both when a posting is created and when it is updated. Ages need to be sent as small whole numbers so the full value is kept and searches by age give correct results.

Two places in this component build the parameter list for a stored-procedure command. Both appear to be the insert and update paths for a job posting. In each one, @MinAge and @MaxAge are declared as SqlDbType.NChar with size 1. Neighbouring numeric fields already use numeric types: @WorkYears is SmallInt and @LanguageSign is Int. The age fields seem to have been copied from the single-character fields around them, @Sex and @Degree. A one-character NChar holds only one digit, so any two-digit age is truncated or rejected before it reaches the procedure.

The fix is to declare both age parameters as SqlDbType.TinyInt in both places. TinyInt matches the range of a human age. It probably also matches the procedure's declared parameter type, but I still need to check the procedure definitions and the column types. If they are wider, TinyInt still converts fine. If they are text, this would be the wrong direction. I prefer changing the SqlDbType over widening the NChar size, because ages are compared as numbers in searches, and a string comparison would order "9" after "10". The size argument of 1 stays as it is. It does not matter for fixed-size numeric types and matches the existing style.

I need to check the code that assigns the parameter values. Today those values may be strings from form fields. They must parse to a byte in the range 0–255, and an empty field should probably map to DBNull rather than failing. A test should create and update a posting with ages such as 18 and 45 and read them back unchanged. It should also cover the case where the age fields are left blank.